The prompt control can throw a NullReferenceException during teardown when no camera was ever set up, for example when none is available or none was selected. Closing or unloading the control should work cleanly whether or not a camera exists.

Two teardown paths touch `_cam` without checking it. One disables the controls and then calls `_cam.Close()`. The other unsubscribes `PhotoButtonPressed` from `_cam.PhotoButtonPressedDelegate`. Both assume a camera object always exists. If `_cam` is never assigned, because no device is present or the user never picks one in `cboCam`, either path throws. That probably happens during shutdown, where an exception is especially disruptive.

The simplest fix is a null check around each call. The control is then still disabled before any close, so the existing comment about ordering stays true. I'm not rewriting these calls with C# 6 null-conditional operators, because I'm not sure which language version the project targets. The explicit `if` matches the surrounding style. I should look at how `_cam` gets assigned in the load and selection handlers, to confirm null really is a reachable state there. A test should cover closing and unloading the control with no camera chosen and expect no exception. It should also confirm that with a camera present, the camera is still closed and the handler is still detached.